After a long gap between temperature readings, the drift calculation still includes old readings that fall outside the measurement period, because only one stale reading is dropped per new reading. The window should cover only readings within driftMeasurementSeconds, so drift estimates are right after gaps.

Right now, when a reading comes in, the code checks ExceedsMeasurementPeriod(newReading) once. If the check is true, it dequeues the oldest entry from inputReadings, timestamps, timestampsSquared, temperatures and crossProducts. It stores those oldest values, and they are then subtracted from the running sums. If nothing is evicted, the stored values stay at 0.0 and the subtraction does nothing. The comment says it outright: at most one reading leaves per call. So after a gap of several periods, stale readings stay in the window and skew the regression sums until enough new readings arrive to push them out.

I'll turn the if into a loop that keeps evicting while the condition holds. Each evicted value is added into the oldest* accumulators instead of overwriting them. This way the single subtraction that follows still removes every evicted contribution, and I don't have to touch the sum-update code. Starting from 0.0 still covers the case where nothing is evicted. I need to check that ExceedsMeasurementPeriod cannot dereference an empty queue once everything has been evicted. The loop has to end when the queue runs out, probably with the window starting again from the new reading. I should also update the comment.

A test should feed readings, then one after a gap longer than several periods. It should assert that the drift is computed only from readings within driftMeasurementSeconds, and that the result matches a fresh calculation over the same readings.